The TPM RF test results page, opened with a result's id, should show everything saved for that result: the summary row, its RX test rows and its accuracy test rows. It should show only that result's data, never rows that belong to another result. Today the page is checked only for the DUT serial, so nothing confirms it lists the detail rows or keeps results apart. Operators use this page to review a single unit, so data from another unit appearing there would be misleading.

The current test saves one good TPM result and checks the storage directly with SQL. It reads DutSerial and Comments from TPMRfTestResults and counts the rows in TPMRfRxTests and TPMRfAccTests by TPMRfTestID, expecting 2 and 24. The only page check is that the result's page contains "<td>TPM-5</td>". That proves the rows are stored but says nothing about whether the page shows them, or whether it filters them by the id in the query string. The page's data sources probably need a look so that each detail table is selected by TPMRfTestID and not listed wholesale.

I want to test what the user sees, so I'll take the counts from the rendered HTML instead of the database. A small Rows helper splits the page on "<h2>", treats each piece after the first as one table, and counts its "<tr>" occurrences. Splitting gives one more piece than there are tags, so subtracting 2 leaves out the header row. This assumes every table has its own h2 heading and exactly one header row, and the page markup has to keep that shape. The expected result is 1, 2 and 24 for the summary, RX and accuracy tables. I'm keeping the Comments check through SQL because that value is set on save and isn't part of what the page layout is about.

A single saved result can't catch leakage, so I'll save a second one with serial "TPM-6" and RxTest[0].Power set to -77. Both pages must have exactly 1, 2 and 24 rows. The first page must not contain "TPM-6" or "<td>-77</td>", and the second must contain "<td>-77</td>". The two ids must also differ, and that has to be checked too.